The win screen's setup code carries clutter. A temporary is built only to format the "LEVEL n" label, and a per-category level value is read from PlayerPrefs and then never used. The screen should behave exactly as it does now, with simpler and clearer code.

In the win screen setup, the label is built by storing dbLevel + 1 in _levelindex and then concatenating its ToString() onto "LEVEL ". The comment already explains the zero-based versus one-based offset, so the temporary adds nothing. I can put the sum inline in parentheses. The parentheses matter: without them, C# string concatenation would append dbLevel and then 1 as separate text. Further down, looplevel is filled from PlayerPrefs.GetInt with a key built from the category's Databases gameObject name and dbLevel, and nothing after it reads the value. GetInt has no side effect that matters here, so dropping the read changes no behaviour.

Before removing looplevel, I'll check that nothing later in the method refers to it. The rest of the method (the question text, GetCat.CheckWin) stays as it is. A quick check should confirm that dbLevel 4 still shows "LEVEL 5" and that dbLevel 0 shows "LEVEL 1".